Bellera 1 and Noahlink Wireless share the same eventsinfo row (18). Their recorded events collide, so each product's summary window can show the other's issues or lose its own. Bellera 1 needs its own row so both summaries report only their own events.

Right now the Bellera 1 counting code calls add_error_event with row 18, and the Noahlink Wireless counting code also passes 18. Each uses its own counter as the second index. Both therefore write into the same eventsinfo row, and events at the same position in that row can overwrite each other. The summary side mirrors this: writeSummaryReportTable(18, …) is called for both products, so both windows read the same mixed row. Comments on both sides even note that the two share 18, which states the collision rather than fixing it.

I'll give Bellera 1 index 21, following Smart Fit at 19 and Solus Max at 20. Noahlink Wireless keeps 18, since it may be the intended owner. The counting call and the summary call must change together, or Bellera's window will read an empty row. I'll update the doc comment that lists the non-display-order indices and drop the comments that describe the sharing. I still need to check that eventsinfo is sized to hold row 21. A test should log one event for each product and confirm that each summary table shows only its own event.